Reports rendered as MHTML or HTML 4.0 currently get a ".pdf" file name, so they look like PDFs and their content type is reported as PDF. Downloads then open in the wrong application. MHTML output should be named ".mht" and HTML40 output ".html".

GetRenderFileName builds the file name from a chained ternary on RenderFormat. It maps PDF, WORD, EXCEL, CSV and XML, and everything else falls to the ".pdf" default. MHTML and HTML40 land in that default. The comment even says their content type is therefore reported as PDF, so whatever derives a content type from this extension probably mislabels those renders. I want to keep the ".pdf" fallback for any format not listed and insert two explicit arms before it: MHTML gives ".mht" and HTML40 gives ".html". I'll also rewrite the comment to match.

Extending the existing chain fits the style of the method. Reworking it into a switch or a lookup table would touch more than this fix needs. Whatever maps extensions to content types probably needs checking, to confirm it recognises ".mht" and ".html". Tests should pin ReportName plus ".mht" for MHTML and plus ".html" for HTML40. They should also confirm the existing formats are unchanged and that an unlisted format still gets ".pdf".